The balance API is misspelled throughout. The model class is `Blance`, its property is `Personnal`, and the BLL method is `GetBlance`. This makes the code harder to read and search. These public names should be spelled correctly as `Balance`, `Personal` and `GetBalance`, and every caller and test should keep working.

Right now `PersonAmount.GetBlance` runs a sum of credits minus debits over a date range and returns a `ZALVIZA.Model.Blance` whose `Personnal` property holds the result. `Accrual` calls it once per accrual interval. This test file also calls it directly, checking 130 for identity "A" and 0 for "C", who has no rows. The misspellings are only in names, so the rename leaves the SQL and the conversion alone.

I'm doing a straight rename and not adding forwarding aliases like an obsolete `GetBlance` wrapper. The callers are probably all inside this solution, and keeping the old names around would leave the typo in the codebase. That means the model class and its property, the BLL method, the accrual loop and these test assertions all have to change together, or the build breaks. The test values stay as they are, so they still pin down that summing and the zero result for a person with no rows behave exactly as before. I'll also search for any other references to the old names that still need updating.